The scene builders place sprites and text labels in several different ways. Some call a title-screen helper that takes a position. Some keep a private helper that creates a text label and then moves it. Others create an object and set its local position on a separate line. The stage-select builder mixes all three, which makes it hard to read and easy to get wrong when someone adds an element. I want every builder to place sprites and text the same way, in one call that creates the object at its position. Positions and layout must not change.

Today the stage-select builder leans on three ways of placing things. Most buttons, arrows and lock images go through TitleBuilder.Sprite, which takes x and y. Text labels go through a private Text(name, parent, x, y) helper, which calls Host.Build.Text with an empty string and then assigns transform.localPosition. The two titles call Host.Build.Sprite and then set localPosition on a chained line. Host.Build.Sprite and Host.Build.Text only accept name, parent and content (plus an optional collection for sprites), so they always create at the origin. That gap is why wrappers and after-the-fact positioning grew up around them.

The cleanest fix is to give Host.Build.Sprite and Host.Build.Text optional x and y parameters and pass them through to Obj, which already takes a position. Both default to 0, so every existing call keeps its current placement. With that in place, the stage-select builder's private Text helper has no reason to exist and can go. Every TitleBuilder.Sprite call here becomes Host.Build.Sprite with the same arguments. The two title sprites take their 500 and 470 offsets directly. The title builder's own Sprite wrapper can go too once its callers move over. The game and endless builders that set localPosition after creation (time back, +1.5 text, game-over title, clear text, presents) can fold their offsets into the call as well.

I'd rather extend the core builder than keep TitleBuilder.Sprite and point everything at it. A title-screen class shouldn't be the shared place to build sprites for other scenes, and keeping two nearly identical entry points invites them to drift apart. I also considered a separate positioned overload, but optional parameters keep a single signature.

The catch is parameter order. Putting x and y before the optional collection means any call that passes a tk2dSpriteCollectionData positionally would now bind it to x. That fails to compile rather than misbehaving quietly, but every such call has to change. Here that means the hand carousel's Right and Left sprites. In the title builder it means RightHand and LeftHand, which pass Art.Hands1. All of these switch to a named col: argument. Other callers elsewhere in the project probably need the same check.

I also have to confirm the new path lands objects where the old ones did. The removed Text helper set localPosition with z of 0, and TitleBuilder.Sprite probably did something equivalent through Obj. I'll check that Obj with only x and y gives z of 0, so nothing shifts in depth. Calls that pass explicit zeros, such as the Lock sprites at 0, 0, behave the same as calls that omit them. Calls that still set localPosition afterwards must keep doing so where z matters. The carousel hands at ±90 are left as they are, and so is the help page at z -1.

A test should build the stage-select scene and assert local positions for a sample of elements. That sample should include the Text1 and Text2 labels at y 80 and 20, the hand-select title at y 500, the stage title at y 470, and a stage button at its grid offset. The test should also check that the carousel hands still use the hand collection and not the common one, since that is the spot the reordered parameters would break.